The equipment property panel code doesn't build. Every place that chooses which property list to show compares the property type against long, prefixed names such as the "EEquipItemPropType_Base" and "EEquipItemPropType_Strengthen" forms. Those names don't match the members the property-type enum currently defines for base, special, exclusive, suit and strengthen stats. The panels need to compile against the enum as it is now. Base, special, exclusive, suit and strengthen stats must keep their current lists, titles, early returns and callbacks.

Several methods in this UI class follow the same pattern. Each one calls ClearAllBasePropPanrl, then branches on ePropType to pick a list from the item info and a title string. Base uses ltPropBase with text 90090156. The longest method also handles the rest: Special uses ltPropSpecial with 90090163, Exclusive uses ltPropExclusive with 90090164, Suit uses ltPropSuit with 90090161, and Strengthen uses ltPropStrengthen with 90090165. Later in that method, a Base check updates uiLabelStrenthLevel. A Suit or EquipSmelt check returns before any rows are built. A Strengthen check decides whether a row gets the caller's callback. Every one of these comparisons uses the prefixed spellings, EEquipItemPropType.EEquipItemPropType_Base and its siblings.

The enum file lists its members as short names, ending with AmuletEquipNormal. It is also gaining a block of explicitly numbered members from Float = 11 through eTPT_None = 24. The base, special, exclusive, suit and strengthen members are probably named plainly as Base, Special, Exclusive, Suit and Strengthen, so the prefixed references in this file don't resolve. I'll confirm that against the enum before editing.

I could add prefixed aliases to the enum instead. That would put two names on the same values and leave two ways to write one thing. The call sites are few and mechanical, so renaming them to the short members is the cleaner fix. The comparisons keep the same meaning, and no enum values shift because of this file. The one exception is the smelt check. The enum is explicitly getting a member spelled EEquipItemPropType_EquipSmelt with the value 15, so that reference already resolves and stays as it is. The Suit half of the same condition becomes the short name.

Beyond the renames, I'm changing no logic. The Base branch still sets m_ePropType, and the AmuletEquipSpecial branch still reads ltPropAmuletEquipSpecial with 90172251. Some of the comments describe odd behaviour: suit panels end up with only a title, and a callback passed for any type other than Strengthen is ignored. Those behaviours come through this rename unchanged. They need their own look rather than being folded in here.

Other files probably still use the prefixed spellings as well, so I'll search the project for them. The friend-type enum is growing a similar block, starting at Base = 11, and its call sites may have the same mismatch. Because the new members start at an explicit 11, I also want to check that the implicitly numbered members before them don't reach 11 or higher. If they do, two names would share a value and comparisons could match the wrong case.

The first test is a clean build. After that, for each property type, a test should check that the panel takes the matching list and title ID. It should check that Suit and EEquipItemPropType_EquipSmelt return before any rows are created. It should check that only Strengthen passes the callback to its rows. It should also check that the strengthen-level label is touched only for Base. Those checks pin down that the rename kept every branch where it was.